In the settings page tests, every database helper call reloads and re-parses the site's web.config to find the "POS" connection string. That is wasted repeated work across many test queries. The connection string should be read once per test class and reused.

Right now the shared Db helper in SettingsPageTests loads web.config from siteRoot on every call. It then searches the add elements for the one whose name is "POS" and passes its connectionString to a new MySqlConnection. The value never changes during a run, so each query pays for file I/O and XML parsing for nothing. I'll hoist the lookup into a Private Shared ReadOnly field next to siteRoot and siteUrl, and have Db just use that field. I prefer this to a lazily cached local inside Db because it is simpler and matches how the class already holds its environment-derived settings.

One edge case is initialization order. Shared field initializers run in declaration order, so the new field must come after siteRoot. A missing SITE_ROOT or a missing POS entry now fails when the type initializes, not on the first query. I think that is acceptable, and probably clearer. Behaviour of the existing tests should not change; they just need to keep passing.